The form-appearance generators call base helpers with meaningless names: bjkr for applying a border style, bjkp and bjkq for opening and closing the variable-text block, and bldu for looking up an already-registered font in the form resources. Anyone reading or maintaining this code has to guess what each call does. These helpers should get descriptive names, with no change in behavior.

In this generator the helpers do clear jobs. bjkr takes FormField.BorderStyle and sets up the border; for an underline style only Write_s_ follows. bjkp and bjkq bracket the text drawing: bjkp comes before Write_q_ and the clip, and bjkq comes after Write_ET and Write_Q. bldu on Form.NewResources returns a matching embedded font, or null, so the same font is not registered twice. I plan to rename them ApplyBorderStyle, BeginVariableText, EndVariableText and FindFont. A wrapper or alias on the base would leave two names for one thing, so a straight rename is cleaner.

The definitions probably live in the shared base class and the resources class, so they must be renamed there too. Every caller has to follow, including the list-box, text-field and check/radio generators. Comments that mention the old names need updating, such as the rich-text note about Write_Q and bjkq running when StartTag is null. While I'm there, aujp and aujo become WriteStrokeRgb and WriteFillRgb. The FindFont-then-AddFont pattern, with its extra AddFont call, stays exactly as it is; this is a rename only. A test should check that the generated appearance streams are byte-identical before and after, including the underline border and the reused-font cases.